The preset screen in the device settings window crashes when a preset row has an empty quick-button number or an empty name. This can happen for presets loaded from a camera or from a saved configuration where those fields were never filled. Filling the grid, opening the rename dialog, editing the quick-button cell, reassigning a button number, and computing a new preset's number and name all throw an invalid-cast error on such rows. A missing button number should act like "no quick button", and a missing name should act like no name, so the user can still view and edit those presets.

Today the code unboxes DataRow and cell values with direct casts. It uses (int)preset["ButtonNum"] when building ButtonNumView, (int) on the grid cell's ButtonNum value when positioning buttonNumUpDown and when collecting free numbers, and (int)otherDataRow["ButtonNum"] when clearing a button that is reassigned elsewhere. For names it uses (string)presetRow["PresetName"] in the rename handler and (string)row["PresetName"] when gathering uNames. A DataRow column with no value holds DBNull.Value, and DBNull cannot be cast to int or string, so any of these paths throws once a row lacks a ButtonNum or PresetName. The grid cells bound to those columns probably carry the same DBNull, which is why the cell-based checks fail as well.

The behaviour I want is that a null ButtonNum means the same as 0, "no quick button." For ButtonNumView I check preset.IsNull("ButtonNum") first and then compare to 0, which keeps the existing rule: an empty string for none, the number's text otherwise. In the comparisons I use `as int?` and compare it with > 0 or with ButtonNumView. A lifted comparison against null is false, so a DBNull cell falls into the "no button" branch and is never passed to free.Remove or matched as a conflict. I choose this over Convert.ToInt32 because Convert throws on DBNull, and over a helper method because these spots are simple and the nullable form reads cleanly in place. For names, `as string` gives null, which fits the PresetName property on the form and an entry in the uNames list.

Some edge cases need care. In the free-number loop, the (int) cast inside free.Remove only runs after the `as int?` guard passes, so it is safe. The same holds for the Convert.ToDecimal call that sets buttonNumUpDown.Value. In the conflict loop, the row that gets ButtonNum set to 0 already had a real value, so nothing changes there. I leave NUMP with its direct cast. It is the preset's identity and should always be present, and a null there is a different problem. uNames can now hold a null, so whatever later compares names against that list still needs a look to confirm it copes with null entries, though List.Contains does.

Tests should load a Preset table with a DBNull ButtonNum and a DBNull PresetName. They should check that ButtonNumView becomes "", that the free-number list still offers every number not otherwise used, that opening the rename dialog gives a null name without throwing, and that choosing a button number that is already in use still clears it on the other row while rows with null values are left alone.